Three test classes each define their own private way to restart the game, and the copies disagree. One pauses instead of quitting, one forces Android, and one clicks a Start button. Tests that need a restart should all behave like a player quitting and reopening the game on the same data folder and platform. That way, save-and-reload behaviour is checked the same way everywhere.

This test class has its own private Restart. It executes "quit", resets Host, sets persistentDataPath back to dataPath, and silences output and logWriter. It then calls Program.RegisterScene0 and loads scene 0, and finally runs until GameManager is ready or the "StartButtons/Start" button shows, clicking it if needed. Another class restarts through "pause" and hard-codes RuntimePlatform.Android, and a third simply quits and calls Start(). These three routines can drift apart. I'm moving one protected Restart into the GameTest base. It remembers Host.platform, quits, and calls Start(platform), so an Android test stays on Android without each class setting it up again.

Here that means deleting the local Restart, which leaves it calling the base one. The `using Player;` import was probably only there for Program.RegisterScene0, so it goes too. I still need to check that Start handles the Start-button path this copy clicked through. The restart tests in this class should keep passing with the shared version, and so should the tests in the other classes.